When a logout or data reset runs on a device that was never registered, a placeholder mobile-device registration with a null identifier and Unknown type is saved. Later it looks as if a registration exists. After the reset, only a registration that really existed should remain.

During the reset, the code reads "RegisteredMobileDevice" with a default of a new MobileDeviceInformation(null, MobileDeviceType.Unknown). It then calls ClearData and ClearPreferences and writes the value back unconditionally. So if nothing was stored before, the default object is now persisted. Any later check of whether this device has a registration probably finds this placeholder and treats it as real. I'll read the value with a null default through GetObject<MobileDeviceInformation>. After clearing, I'll persist it only when previousReg is not null, using the existing IsNull helper. That way a device with no registration leaves the key absent after the reset.

I'm not changing LoginEmail or EnvironmentConfig. A test should cover both paths. With no prior registration, "RegisteredMobileDevice" stays absent after the reset. With a real registration stored, it survives the reset unchanged.